Under Mono, the parameter dialog that has the hot and cold exponent combos cannot always be closed. When the form closes, Mono also validates the exponent combos while they are hidden and empty, and that validation cancels. The dialog should close normally under Mono. A shown exponent combo must still reject an invalid selection.

Right now comboBoxExponentHot_Validating and comboBoxExponentCold_Validating cast SelectedItem to ValueComparerController.ExponentComboBoxItem and set e.Cancel when IsValidExponent rejects it. Validation is on Windows. Mono's Windows Forms also runs Validating on hidden controls when the form closes. A hidden exponent combo has no items, so its SelectedItem is probably null. IsValidExponent then probably returns false, and the cancel blocks the close. The exponent rows are probably only shown for float-style subtypes, and for other types they stay hidden and empty.

I'll check Visible on each combo before calling IsValidExponent. That fits the intent exactly: an unseen combo can't hold a user choice, so there is nothing to reject. I could make IsValidExponent accept null instead, but that would also let a visible empty combo pass. I could clear CausesValidation when the combo is hidden, but then every hide/show path would have to keep it in sync. A test should open the dialog on a subtype that hides the exponents and confirm OK closes it and commits. It should also confirm that a visible combo with an invalid selection still cancels validation.